After tutorial step 2 finishes, the finger pointer still gets hidden every time a new rocket level is reached. The step 2 handler keeps reacting long after the step is over. Once the tutorial leaves step 2, later NEW_ROCKET_LEVEL events should no longer touch the finger.

In TutorialStep02State, Enter subscribes hideFinger to GameEvent.NEW_ROCKET_LEVEL. The existing comment even says the listener is never removed in Exit. Exit only kills dragSequence and calls base.Exit. So the registration outlives the state. Every later rocket level-up calls hideFinger, which probably switches off a finger that a later tutorial step is showing. If the state is entered again, a second registration may pile up. The clean fix is to mirror the subscription in Exit by calling EventManager.StopListening with the same event and delegate, before killing the sequence. I am not going to guard inside hideFinger with a flag, because that would leave a stale listener in place. I'll update the comment so it says Exit removes the listener.

TutorialStep04State has the same gap with TUTORIAL_STEP04_CAN_SHOW and ShowFinger, so it gets the matching StopListening. Other components, such as ShopItem, LaunchTimeBoostForAd and CameraManager, need similar unsubscription. I still need to check that StopListening matches the delegate the way StartListening registered it. A test should enter and exit step 2, show the finger, then raise NEW_ROCKET_LEVEL and assert the finger stays visible.